When the glucose settings control loads, its page-load logic runs before the control is registered in the app-wide reference `App.glucoseSettings`. Anything reached during that load that goes through the global sees no instance or an old one. The control should be registered before its load work starts. Blood pressure settings have the same problem.

Today `ucGlucoseSetting_Loaded` first checks whether `GeneralDeclaration.currentSelectedSettingsItem` is `SettingsComboItems.GlucoseSetting`, or the second branch condition, and calls `DoPageLoad`. Only after that does it assign `App.glucoseSettings = sender as ucGlucoseSetting`. If `DoPageLoad`, or something it triggers, reads `App.glucoseSettings`, it probably finds null on first load, or a previous instance. The fix is to move the null-checked assignment to the very top of the handler. That way the global points at this control before any load work runs. I am reordering rather than passing `this` down into the load code. The rest of the code probably reaches the control through the global, and reordering needs no change to those callers.

Behaviour when neither branch fires stays the same: the assignment still happens, and the `SizeChanged` hookup on `stkGlucoseDeviceClassInfo` is untouched. `ucBPSetting_Loaded` needs the same reordering for `App.bpSettings`. A test should raise the Loaded event with the glucose setting selected and check that `App.glucoseSettings` already refers to this control by the time `DoPageLoad` runs.